When copying contracts from the floor-requests screen, the confirmation step should show the selected workers, sorted by name, and let the user trim that list. Only the workers still listed when the user accepts should be copied. The dialog should no longer depend on the global copy date range. The copy should also keep working when a row's entry or exit time comes through empty.

Right now the copy flow sorts the selected rows by name into listaOrdenada. It then opens ConfirmListFormListView, passing that list plus AsignacionVariables.FechaCopContINI and FechaCopContFIN. Depending on the DialogResult it builds listaFinal. I want that confirmation to be the dialog that takes only the item list, and I want the final list to come from what remains in its ListView. To support that, the form gets a read-only property that rebuilds the pairs from each item: the integer id from SubItems(1) and the worker name from Text. So I construct ListadoCopiados with just listaOrdenada and drop the date arguments. I still need to check that the code after ShowDialog reads the remaining list from the form, and how it handles Cancel. The FormClosing handler already forces the result to be either OK or Cancel.

Further down in the copy loop, docHORAENTRADA and docHORASALIDA are inferred as String from Trim. I am typing them explicitly As Object, probably so that later code can hold a non-string value such as DBNull when a time cell is empty. The other doc fields keep inferred types. A test should remove a worker in the dialog and confirm that the worker is not copied. It should also copy a row with blank times.